The customer/supplier switch is named differently from place to place: `customers` in the party-code generator, `customer` in the item summary. In new helpers it is `isCustomer`. Use one name everywhere so the code reads the same and callers aren't confused by it. Behaviour must not change.

In `PartyCodes.NextAsync` the boolean that picks between customers and suppliers is called `customers`. It chooses the prefix (`CustomerPrefix` or `SupplierPrefix`) and which table is queried for existing codes that match `prefix-%` with query filters ignored. `PartyItems.ByNumberAsync` takes the same kind of flag but names it `customer`, and the new statement helper for debit and credit notes names it `isCustomer`. The plural reads like "a list of customers" rather than a yes/no. So I rename the parameter to `isCustomer` here and update its two uses. The prefix choice, the LIKE pattern and both queries stay exactly as they are.

This is a rename of a parameter only, so positional callers still compile. Any caller that passes it by name, as `customers:`, would break, so I should grep for named arguments across the project. There is no new logic for a test to check. The existing tests for code numbering, such as `cust-0009` counting case-insensitively, should still pass unchanged.